The USB save panel has drifted from the controls it hosts and the FTP panel it sits beside. The per-save control's event names have changed, and the FTPSave helpers are now reached as static members rather than as a namespace, so the panel's wiring is out of date. The host handles both FTP and USB saves in one shared "finish" handler, but the USB panel still calls its completion event by an older name. The panel should raise the same finish event as the FTP side, and it should report file transfer progress so the host can show it.

Right now USBManager scans FATX drives and builds one FTPSaveFile per save it finds. It hooks up OnDataChanged, OnTitleChanged and OnIsBussy on each control, and then passes data changes out through a public OnLoaded event of type FTPSaveChanged. The host already has a handler, ftpControl_OnFinish, that is shared by FTP and USB, and it reads the sender by the isFtorage flag. So the USB side should use the finish naming too. I also need to change the import to `using static Dark_Souls_II_Save_Editor.SaveStuff.FTPSave`, because the FTPSave members now come from a type and not a namespace.

I rename OnLoaded to OnFinish and keep the same delegate type and the same null check in SaveFile_DataChanged. That way the host's shared handler can subscribe without an adapter. For progress I add an OnProgress event typed as NorveTor.FTP.FtpTransferProgress, which is the delegate the transfer layer already uses. I don't invent a new progress type. I subscribe to each found file's `_transfered` and forward the FtpTransferInfo unchanged, with a null check so it is quiet when nothing is listening. On the save control I wire OnSaveLoaded, OnSaveDeleted and OnSaveReplaced to the existing handler methods. The names of SaveFile_TitleChanged and SaveFile_IsBusyChanged no longer describe the events they receive, so their bodies still need a look to make sure deleting or replacing a save does what the host expects.

Other things to check: every host that used OnLoaded has to move to OnFinish. The FTP panel probably needs the same event names. A test should show three things. Loading a found save raises OnFinish with the original sender and flag. A transfer on a found file raises OnProgress with the same info object. Neither event throws when it has no subscribers.